The pool catalogue builder in the data provider names its dictionary as a throwaway temporary. Yet that collection is the real catalogue the game hands out. The selection screen looks pools up in it by button name. Rename it so the code reads by what it holds, matching the tidying of vague names in the selection screen and trash scoring.

GetPoolDictionary builds a Dictionary<string, BaseItem> called tempDict. It adds four BaseItem entries keyed "0" through "3", all named "Pool" with CurrencyType.Default and price 0.00F. It returns the dictionary. The entries keyed "0" and "1" pass false for the last argument and those keyed "2" and "3" pass true, which is probably the locked flag. The name "temp" says nothing about the contents. The GameManager field the result probably lands in is called poolDictionary. The selection panel comments already refer to that name, since button names must be keys of it.

I will rename the local to poolDictionary so the builder and its consumers use one term. This is a purely local rename. The keys, the item arguments and the returned value all stay the same, so I don't want to touch the data or restructure the method. Nothing outside the method sees the local, so no callers need edits. The only check that matters is that the selection screen's lookups still find keys "0" through "3" with the same lock states.